The structures in the file-format module were renamed: the girder group settings' stage field, the coordinate fields of the 3D polygon point, and related members. The geometry code that builds and reads slab and girder polygons still uses the old names (for example ST and X4/Y4/Z4), so it no longer compiles. Bring this code in line with the current structure definitions. Nothing else should change: stage-3 girders are still skipped, edges are still deduplicated, and the polygon output is the same.

Today this geometry code reads the girder group settings through a field called ST. For 3102 and 3202 members it skips a member with Continue For when that value is 3. It also handles Polygon3DPoint through X4, Y4 and Z4. It reads them when it pulls edge endpoints into sx, sy, ex and ey for the plan-line drawing. It writes them when it fills outData1 and outData2 with solid points, the lower outline and the upper outline. Those member names no longer exist on the structures. The stage value is now StageNumber, and the point coordinates are x, y and z. Every one of these call sites is now a compile error. It is not a logic fault.

The fix is a plain rename at each reference, with no change to meaning. The ST = 3 test becomes a StageNumber = 3 test in both the 3102 branch and the 3202 branch. The comment above it about which member types are excluded still holds. The endpoint reads use .x and .y. The object initialisers for Polygon3DPoint set .x, .y and .z from the same sources as before: solidX/solidY/solidZ, lowerLine, upperLine and finishX/finishY/finishZ. Row 0 of each solid still gets column 0 of solidX, the point count, in the x slot. Loops over the lower and upper outlines still start at index 1, so any code that reads these arrays sees the same layout.

One alternative is to add old-name properties to the structures so callers keep working. I don't want that. These structures describe a data layout, and two names for the same field invite confusion about which one is authoritative. It would also leave the geometry code out of step with the rest of the project, which is moving to the new names. Renaming the call sites keeps one source of truth.

The same sweep reaches other geometry files. Polygon3DConnect's BuildingId becomes BUI where connects and girderConnects are built and copied. The section drawing code that compares point 1 and point 2 to choose between the X and Y axes now reads .x and .y. The cylinder box code that builds ptBottom and ptTop now reads .x, .y and .z. The CBB half-width check now uses CenterBottomWidth. After this, I still need to search the whole project for any leftover X4, Y4, Z4, ST, CBB or BuildingId on these structures. The compiler should catch them, but late-bound or With-block uses are easy to miss.

For edge cases, behaviour depends only on which field each name maps to, so I check that x/y/z keep the same order and type as X4/Y4/Z4. If x held what Y4 held, plan edges and section cuts would be silently transposed. The dedup logic in the edge loop is a second place to confirm. An edge already in Simple is not added again and is removed after the loop. That comparison must still use coordinates from the same fields, or the set of removed duplicates would change.

A test should pin down identical output, not just a clean compile. For a fixture job, the generated slab solids should have the same point counts and the same x, y and z values at every index, including row 0's count. The outline solids should match too. The set of Simple plan edges after duplicate removal should be the same as before. A girder with stage 3 of type 3102 or 3202 should still be excluded, while 2402 and 2502 members stay in.